In the modeless selection filter, checking and unchecking tree nodes puts duplicate elements into the selection. It can also add elements from nodes that are unchecked. The selection should hold each element only once and should only take elements from checked nodes. This keeps what Revit selects correct.

Right now, when the selected nodes are gathered, every node's SelectionFilterData.Elements goes straight into Controller.SelectedElements through AddRange. An element that appears under more than one node, or that is already selected, therefore ends up in the list twice. I'll filter the incoming elements before adding them, keeping only those whose Id isn't already in SelectedElements. I match on Id, as the code does elsewhere, rather than relying on reference equality. I materialise the result with ToList, so the enumeration doesn't read SelectedElements while AddRange is changing it. Elements repeated within a single node's Elements still pass, because the check runs against the list as it stood before this node's elements are added.

In the node-toggle handler, an element is added whenever the search misses, even if selectedNode isn't checked. Adding only when selectedNode.Checked is true stops an uncheck from pulling elements in. In the loop that marks nodes checked, I break as soon as a match sets node.Checked, so later elements in that loop can't override it. A test should toggle overlapping nodes and confirm that there are no duplicate Ids and nothing selected from unchecked nodes.